The age carousel in the lobby's age screen loses numbers after the player drags it past its ends. As the numbers wrap round, two ages can end up in the same place and some slots stay empty. Every age should keep a position of its own, however the carousel is dragged, so the player can always find and pick their age.

The lobby test file already covers picking an age and reaching "Main Menu" with PSDKService reporting that age. Nothing checks the layout of the carousel after it wraps. My guess at the cause is the wrap logic in the carousel code. When a number goes off one end it is probably moved by the wrong span, or moved relative to a stale neighbour, so after a long drag two labels land in the same spot. I still need to read that code before I change it.

The test starts the run and sends two drags. The first is a short drag left. The second is a long drag right that crosses the wrap point. It then collects every active TMP_Text under "Viewport" and rounds each label's local x over a 200-unit slot width. It asserts that there are 100 distinct slots. This assumes the carousel holds 100 numbers spaced 200 apart. Counting distinct slots catches both overlaps and gaps. Comparing exact positions would break on float drift. The test needs System.Linq for Select and Distinct.